When exporting the inspection manager planning details grid to Excel, a failure during the export (for example, the file cannot be opened or the workbook cannot be written) leaves the thread running under the culture that was switched for the export. After that, dates and numbers elsewhere in the application can show in the wrong format. The original culture should come back whatever happens: when the file is saved, when the user cancels, and when the export fails.

The export method shows a save dialog. If the user saves, it opens the stream and builds and exports the workbook. If the user cancels, it clears dialog.FileName so the success alert and the later Process.Start call are skipped. Only after that branch does it call RestoreCulture(dataGrid). The existing comment already admits the gap: if OpenFile, CreateWorkbook or formatProvider.Export throws, the restore line is never reached and the altered culture stays on the thread. The culture is probably changed earlier in this method or by its caller; I still need to check where.

The fix I want is to put the dialog and export branch inside a try and call RestoreCulture in a finally. I am not catching the exception here, because swallowing it would hide the failure, and the alert and Process.Start should not run after a throw. With finally, the exception still propagates after the culture is restored, and the save and cancel paths behave as they do now. One edge case is ShowDialog itself throwing; that is now covered too. I also need to check that RestoreCulture cannot throw, since that would replace the original exception. A test should make the format provider's Export throw and then assert that the thread culture matches what it was before, and also that the cancel path still restores it and shows no alert.